When a robotics test is stopped, the worker thread that runs the test stops the status timer and turns the Start/Stop buttons back on or off itself. Those controls belong to the UI thread, so this is cross-thread access. It can throw, and it can leave the timer running or the buttons in the wrong state. Closing the program while a test is running also keeps the process alive until the worker finishes. The wanted outcome has two parts. Stopping a test should restore the buttons and stop the timer from the UI thread. Closing the program should end the test.

The test is split across two threads. RunRoboticsTest runs on m_WorkerThread and loops load, print and unload while it updates sStatus and nDiscsComplete. timer1 ticks on the UI thread and redraws the label. When the worker sees fStopTest, it clears system errors, sets the idle status and sleeps 200 ms. It then calls timer1.Stop() and toggles buttonXRoboticsStartTest and buttonXRoboticsStopTest directly. The same ending appears in two places in the file. These calls happen on the wrong thread. A WinForms timer and the Enabled property of a control belong to the thread that created them. Setting them from the worker breaks that rule. Depending on the debugger settings, it either throws or misbehaves without any error. The worker thread is also a foreground thread, so it can keep the process running after the form closes.

My fix is to wrap the timer stop and the two button changes in this.BeginInvoke with a MethodInvoker, at both ending sites. I am choosing BeginInvoke over Invoke so the worker does not block waiting for the UI thread. That blocking could deadlock if the UI thread is itself waiting on the worker during shutdown. The status writes stay where they are, because the timer reads plain fields. Before Start(), I set m_WorkerThread.IsBackground = true so that closing the app stops the test. This fits both branches that create the thread, since the flag is set after either one. I also update the header comment so it says the UI thread does the cleanup. One edge case still needs a look: BeginInvoke on a form whose handle is already gone will throw. That is probably acceptable because a background thread dies with the process, but I am not certain.

The tests should attach an EnabledChanged handler to the start button and check that it fires on the test's UI thread. They should also check that timer1 is disabled after the stop, and that m_WorkerThread.IsBackground is true.